Updating a DVM layout from a connection fails with a null reference exception when the incoming connection has no outdoor element or the current layout has no outdoor unit yet. Either case should be treated as needing a full rebuild, not crash the update.

The substitution check compares ID, Name, Class and HType of outdoor_n against oundoor_o. It dereferences both unconditionally, so a connection with no outdoor element, or a layout with no current outdoor unit, throws before any rebuild decision is made. The comment above it even says so. A missing outdoor unit on either side can't be compared field by field. The sensible reading is that the outdoor unit changed, so subst should simply become true and the later count checks just OR into it.

I'll put explicit null checks for outdoor_n and oundoor_o at the front of the same boolean. Short-circuiting then keeps the field comparisons from running, and I won't need a separate early return that would skip the code that follows. I'll reword the comment to match. The odd spelling oundoor_o stays as it is.

Tests should cover three cases: a null new outdoor, a null old outdoor, and both null. Each should yield a rebuild with no exception. A fourth test should confirm that matching non-null outdoors with unchanged counts still don't force a rebuild. I should also probably check whether later code dereferences outdoor_n again on the rebuild path.